The config refresher needs to build and run cleanly against the reworked refresh contracts. Its source-fetching logic now lives in a separate part of the class. The refresh result contract now calls a successful config update "Accepted" rather than "Updated", and results carry an extra field. Draining outstanding per-source fetches after the deadline must wait quietly without faulting, even when individual fetches fail. Callers that check for a successful refresh should see the new status consistently, including when root evidence is preserved alongside a rejected config.

The refresher is a partial class, and per-source work such as FetchFromAsync, with its root-chain extension and artifact fetch, now sits in its own part. That leaves this part with usings for Artifacts, Canon, Keys and Roots that nothing here uses, so I drop them. The result contract has also moved on. The success status is ConfigRefreshStatus.Accepted instead of Updated, and ConfigRefreshResult takes a third argument. On the committed path there is nothing to report, so I pass null. The fallback that keeps root evidence when the config is rejected compares against Updated, and it has to compare against Accepted, or it will not compile. It must still only turn a non-accepted result into TrustUpdated when the root commit itself reported TrustUpdated.

The draining loop awaits Task.WhenAll(pending) with ConfigureAwaitOptions.SuppressThrowing. pending probably holds Task<SourceOutcome>, so WhenAll hands back a generic task. As far as I know, SuppressThrowing is rejected at runtime on a generic task rather than silently ignored. Casting to the non-generic Task makes the suppression legal, so a faulted fetch no longer escapes. The explicit cancellation check that follows still surfaces cancellation.

In the tie check between candidates of the same config version, I make the right-hand SHA a span explicitly. That keeps SequenceEqual resolving to the span overload and leaves no room for ambiguity. Tests should cover three things. A committed refresh returns Accepted with a null third field. A rejected config after a root commit reports TrustUpdated. Draining with one fetch faulted completes without throwing, while a cancelled token still throws.